TerrainAnalysisRenderer still passes raw hex numbers to several GL calls: the memory barriers around the slope compute pass, and the queries that save the start and size of shader storage buffer bindings. The nearby code already uses named values such as Storage and StorageBinding. These bare numbers are hard to read and easy to get wrong. They should be readable by name, and rendering behaviour must stay exactly the same.

Right now the slope pass calls glMemoryBarrier(0x2000) once before it binds the vertex, index and slope buffers to storage slots 0–2, and again after the dispatch loop. The binding-state saver calls glGetInteger64i_v with 0x90D4 and 0x90D5 to read each bound slot's offset and size. Those values are GL_SHADER_STORAGE_BARRIER_BIT, GL_SHADER_STORAGE_BUFFER_START and GL_SHADER_STORAGE_BUFFER_SIZE. The same code already refers to the buffer target and binding query by name, Storage and StorageBinding. Only these three stay as magic numbers, which makes a reader look up the GL enum table to check the barrier covers the right kind of access.

I'm swapping each literal for the GL spec name, one for one, so no behaviour changes. No other file changes, so these names have to resolve already, probably from GLWrapper or a static import. I still need to confirm that and that each one carries exactly the old value. If a name were missing or had a different value, the barrier or the saved offsets and sizes would quietly change. I'm not adding new constants in this class, because a second copy of these values could drift from the first. A test, or at least an assert, should pin the three names to 0x2000, 0x90D4 and 0x90D5. Slope output and the restored buffer bindings should stay identical.